Invoke-GlobalInfraGetConfigOnboardingStatus, and several sibling Invoke-* cmdlets for EULA, onboarding, observability and upgrade operations, do not show up as commands when the module is loaded, so users cannot call them. They should be discoverable and callable under those names.

InvokeGlobalInfraGetConfigOnboardingStatus derives from PSCmdlet and declares an OutputType of ConfigOnboardingStatus. It has no Cmdlet attribute, so PowerShell does not register it as a command and no verb-noun name exists for users to type. The fix is to declare the attribute with VerbsLifecycle.Invoke and the noun GlobalInfraGetConfigOnboardingStatus, which matches the class name minus the verb. I prefer this to listing the name in a manifest, because PowerShell can only export a binary cmdlet whose class carries the attribute. The sibling classes, such as InvokeGetEULAAcceptance, InvokeAcceptEULA and InvokeGetFlowDetails, need the same attribute with nouns taken from their class names.

While I am in the header, I want to drop the Runtime.Client, Utilities and Cmdlets using directives, which are probably unused here. A build will confirm whether anything still depends on them. A test should import the module and check that Get-Command finds Invoke-GlobalInfraGetConfigOnboardingStatus and reports ConfigOnboardingStatus as its output type.